Code that reads IsFirstPurchaseAcquired on IAPManager cannot tell "the player owns nothing" from "the store has not reported yet". Early in a session the property reads false even for a player who owns a product or an active subscription, so anything gated on it may decide too soon. The property should become true once the store has answered its first restore, meaning what the player owns is known. It should then stay true for the rest of the session.

Today IsFirstPurchaseAcquired is computed on every read. It is true when Store is non-null and either a product in MetaServices.StoreService.Products passes Store.IsProductPurchased or IsSubscriptionActive() holds. That answers "does the player own something", but only after the store has loaded its purchase state. Before that it simply reads false, which is indistinguishable from a real "owns nothing". Tweaking the ownership query won't fix this, because the missing information is about timing, not ownership. The existing per-product query, IsProductPurchased(productId), already covers ownership for callers that need it.

So I'll make it an auto-property with a private setter. A handler on the store's OnProductsRestored event sets it to true, whatever the restored id array holds; an empty restore still counts as an answer. I subscribe next to the other store events when listening starts and unsubscribe in the matching teardown, so a released store can't flip it later. Once set, nothing resets it to false. The name stays IsFirstPurchaseAcquired although its meaning shifts, so its readers still need a look to check they want "state known" rather than "owns something". A test should pin down three things: the property is false before any restore; it is true after a restore event that carries no products; and a restore raised after teardown has no effect on a fresh manager.